Switching automatic synchronisation on leaves the window unresponsive while it waits for a clock to appear in the base station. The window should stay usable during that wait, and switching auto mode off should reliably end the polling.

Today synchAuto_button_Click calls startSynch(flag) directly on the UI thread when auto mode is turned on. startSynch sets repeat to true and loops on repeat while it polls for a clock, so the window is blocked until a clock turns up. The comment suggests that after each clock the polling already restarts on the worker thread. I'll start the initial poll the same way: a new synchThread with a ParameterizedThreadStart, started with the flag. That way the button stays clickable and can switch auto mode off.

The catch is that a poll restarted after a clock sets repeat back to true. Clearing repeat alone could then fail to stop auto mode, so the loop must also check single || autoSynch. Moving the work off the UI thread means every UI touch in the loop has to invoke. The port search and its dialogs probably need to marshal to the window's thread, and message boxes should too. The progress setters should check the form's InvokeRequired, because the hidden controls may have no handle yet. Tests should check that the window keeps answering while auto waits, and that turning auto off ends the loop.